The Oblavel service, like its sibling services, has its database connection details written into the code, so every deployment is tied to one server and catalog. These should come from configuration instead. When registration fails, for example for an unknown piece, the caller gets the full exception text with a stack trace in Status. Callers should get a plain failure (Response_Code "0") with a short message. The emptiness checks on looked-up values also miss empty strings from the database. Errors in the style lookup are currently swallowed and should surface.

Constr is a literal string naming a server, catalog and login. The other services are moving to System.Configuration.ConfigurationManager.ConnectionStrings with a per-service key, so I'll read the "OBLAVEL" entry the same way. The config files probably need that entry added, and that still needs a look. In both catch blocks that build objStatus, Status is set to ex.ToString(). That puts the whole stack trace, including method names like GetProductStatus, into the response. ex.Message keeps the "Failed" response and drops the trace.

In the registration path, result and Email are typed as object and compared with == "". That compares references, so an empty string read from SQL probably never matches the literal. I'll check null first and then compare ToString() with "". That also treats DBNull as empty, because its ToString() is empty. An unknown lot makes ExecuteScalar() return null, so Design's .ToString() throws and control falls into the catch. That is exactly the case the test covers, and it now returns Response_Code "0" with just the message.

In the style-data catch near the end, the code fills objProduct1 with "-1" and "Error in data", but the method returns null anyway, so the caller never learns what went wrong. Rethrowing with a bare throw keeps the original stack for the host to report. The test should register an unknown unique ID, assert Response_Code "0", and assert that Status does not contain "GetProductStatus".